When a toy hit, or the end of a dash, lands on an empty domino slot, the chain stops there and the next pack is never hit. The stage stalls instead of running on to the end. An empty slot should hand the hit on to the next pack, just as a toy does, while riders keep advancing on their own. The current pack's hit events should still fire before the next pack's.

Right now DominoEmpty.Play and PlayManual only call SetLastObject. Nothing passes the hit on, so the chain dies on an empty cell. DominoToy hands off by calling DominoPack.NextPack.HitManual directly and inside the same call. That means the next pack's hit events can fire before this pack's events are finished. I want one shared helper on DominoObject: a coroutine that waits one frame and then, if mDominoPack.NextPack is not null, calls HitManual on it. Both the toy and the empty slot will use it. The toy's null check moves into the helper, and the game-over branch is left as it is.

For DominoEmpty, Play starts the coroutine and PlayManual just calls Play. PlayByDash and PlayByRide still only set the last object. As far as I can tell, riders move themselves to the next cell, so handing off from those paths too would probably double-hit. A test should play a stage all the way down the chain to its clearing toy. It should check that LastPlayObject keeps moving forward and that no exceptions are logged.